The mapper factory that picks a mapper by relational row type no longer builds against the current injection library. Its lifetime setting and its import of the factory binding helpers are out of date. It should compile again and still give each resolution a fresh instance.

MapperFactoryKeyTypeMapping is registered through DefaultInterfaceImplementation with LifetimeScopeType.PerResolve. It also imports Prirenor.Injection.Factories.Bind with a plain using directive. Since Bind is meant to be used through using static, it is a type, not a namespace, so the plain using cannot compile. PerResolve is probably no longer a value of the enum the library accepts. One or both of these problems show up in many mappers and factories across the adapter, so I am updating them together rather than just this file.

I am switching the attribute to Transient, which is the closest match to the per-resolve meaning: a new factory each time one is asked for. LifetimeScoped would share an instance across a scope, which this class has not relied on. The factory holds no state of its own beyond the injector, and its Types dictionary is rebuilt on every read anyway, so going transient should not change behaviour. Changing the import to using static Prirenor.Injection.Factories.Bind keeps the binding helpers callable unqualified in the Types dictionary. A test should check two things. First, resolving IMapperFactory twice gives two distinct instances. Second, a known row type still maps to its mapper while an unknown one still has none.